When building the combined bid PDF, an exception while adding bookmarks or saving the final file leaves the generated Aspose document undisposed. That leaks memory and can keep file handles open across repeated builds. The document should always be released when these steps throw, and the error should still propagate to the caller.

Right now, after the pages are appended, the code clones `rootNode` into `bookMarkNode`, calls `GenerateBookMark` and then `generateDoc.Save(destDocPath, ...)`. Disposal only happens further down, in the `if (generateDoc != null)` block after the save. If `GenerateBookMark` returns false, the method returns early; I haven't checked whether that path disposes elsewhere. If either call throws, the exception skips the dispose block entirely and the Aspose `Document` stays alive.

I'll wrap the bookmark and save steps in a try with a catch that disposes `generateDoc` and rethrows with a bare `throw`, which keeps the stack trace. I'm not switching to `finally` or a `using` block, because the existing dispose after the save must stay as it is and I don't want the document released twice. The comment about saving only after everything succeeds remains accurate. A test should force `Save` or `GenerateBookMark` to throw and check that the document is disposed and the same exception reaches the caller.